The captcha store keeps each issued captcha's expected answer, but nothing can check a player's submitted answer against it. A check is needed that fails for an unknown captcha or a mismatched answer. Without it, captchas are issued and never enforced.

Right now the repository holds a list of ServerCaptchaResult entries (Id, CreatedDate, Answer) and can drop one by id through Remove, but it has no lookup that compares anything. The answer the generator stores is a list of hero-id/position pairs, taken from the puzzle in matrix order. So a correct client submission should match that list exactly, and I can compare in order. An order-free set comparison would be looser than the answer warrants. I find the captcha by id under a lock on _captchas. Whether Add and Remove take the same lock still needs a look.

The check returns false when the id is unknown, when either answer is null, or when the counts differ. Otherwise it compares Key and Value pairwise. I leave removal to the caller so validating doesn't consume the captcha. Tests should pin down several cases. A matching list returns true, and the same entries reordered return false. Unknown ids, null input and a count mismatch each return false. An entry with a wrong position also returns false.